Quitting a fight from the pause popup before every enemy has spawned leaves the spawning running, so leftover enemies from the abandoned fight appear in the next one. Leaving a fight early should stop its spawning, so the next fight holds exactly its own enemies.

HeaderController tries to stop StartGameController's createEnemy coroutine with its own StopCoroutine. A coroutine can only be stopped on the MonoBehaviour that started it, and here that is probably StartGameController. So the call does nothing, and the spawn loop keeps adding to Game.ListEnemy after the fight is left. The same mistake appears in two places, and both should call StopCoroutine on the StartGameController instance. Nearby, the pause path sets Mode to Pause and then checks for Prepair, so PauseBGM never runs. Checking for Pause fixes that.

The test needs to catch the fight mid-spawn. After starting, it waits 0.3 and asserts that ListEnemy.Count is still below CountTotalEnemy. It then stops through the pause popup, starts again, waits 5, and asserts that the count equals CountTotalEnemy exactly. Stray enemies would push the count over, and a missing spawn would keep it under.